Deep-link extraction claims it can handle any issue finder or process finder view, but extraction throws when the finder's options or subcategory is null. The capability check should only report support for finders it can actually turn into a link, so callers don't hit an exception.

Today CanExtract returns true for any IssueFinderViewModel or ProcessFinderViewModel, regardless of state. The extraction switch, though, only matches a finder when Options is non-null and Options.Subcategory is non-null. Any other finder falls through to the default case and throws. The comment above the issue finder case already admits this mismatch. So a caller that checks CanExtract first can still get an exception.

The simplest fix is to make CanExtract use the same property pattern the extractor uses, {Options: {Subcategory: { }}}, for both finder types. That keeps the two methods in agreement. Making extraction tolerate a null subcategory instead would mean inventing a link for a finder with nothing to point at. The other view models, such as the detail and form viewer ones, stay unconditional. I'll update the comment so it says CanExtract now returns false in that case. Tests should check that CanExtract is false when Options is null and when Subcategory is null, for both finder types, and true when both are set.